In the warehouse city info dialog, two methods each build a temporary collection in a local variable simply called `list`. One holds the stock rows that get sorted and shown in the grid. The other holds the quotation candidates that the random recommendation is drawn from. The generic name makes these methods hard to read, especially beside `listTradingItemInfo`, `listGridItemStock` and the user's `recommandQuotesList`. Please give each local a name that says what it holds. Sorting, filtering, path requests and random recommendations must behave exactly as they do now.

Both methods follow the same pattern. They loop over `listTradingItemInfo`, build a grid item into `cityInfo`, and push it into a local `list`. In the stock method, that collection is sorted by `CalcProfitDistance(null)` with the highest values first. It is then walked again. Each non-null entry is appended to `listGridItemStock`, and its `TradeCity.CityKind` is used to look up a trade port position for the sail-time request built on `RequestSailTimeInfo`. In the quotation method, items whose `CalcTotalDistance() * 6.0` exceeds `Datas.ConstInfo.TradecityRecommendKmMax` are skipped. The rest go into `list`. If `recommandQuotesList` on `User` is empty, entries are drawn at random without repeats. Each drawn entry is removed from `list` and discarded if it is null or has no profit, buy price or sell price.

Nothing is broken. The problem is only readability. A reader has to keep three or four collections apart, and the one named `list` says nothing about its role. In the stock method it is the ordered set of rows before they reach the grid, so `stockRows` fits. In the quotation method it is a shrinking pool that the random loop draws from and empties. `candidates` matches how the existing comments already describe those entries, so it reads naturally next to them.

I am keeping this to a rename and not restructuring anything. The two methods could be folded into shared helpers, or the sort and random selection pulled out. But the code around them leans on state such as `cityInfo` being reused across iterations, the `User` singleton, and the field map manager. A restructuring would risk changing behavior for little gain. The two locals live in separate methods, so giving them different names costs nothing and makes each one self-describing.

The things to get right are mechanical but easy to miss. The sort lambda and the comparison inside it must keep the same argument order, `b` compared to `a`, so the descending order stays. The `while (0 < ...Count)` condition, the `Random.Range(0, Count)` bound, the indexed read and the `RemoveAt` must all point at the renamed pool. If any one is missed, the code won't compile, or it will pick from the wrong collection. In the stock method, the null check, the `Add` into `listGridItemStock` and the `CityKind` lookup all index into the same renamed local. `cityInfo` keeps its name in both methods because it already reads clearly.

No other code should need to change. These are method-local variables, so callers and other classes cannot see them. The member collections `listGridItemStock` and `recommandQuotesList` keep their names. The comments that explain the sort order, the distance limit and the caching of recommendations on `User` should still describe the same behavior after the rename.

There is no behavior to pin down beyond "unchanged", so a test should confirm that. For the stock view, given a fixed set of trading items, the rows in `listGridItemStock` should come out in the same descending `CalcProfitDistance` order as before, and the sail-time requests should go to the same city kinds. For recommendations, with a seeded random source and an empty `recommandQuotesList`, the same entries should be picked. Entries over the distance limit, or with non-positive profit or prices, should never appear. When the user's list is already filled, calling the method again should leave it as it is.